When gravity is flipped twice within 0.05 seconds in ShiftVideo, the named object can end up stuck on the Default layer permanently. Its real layer should always come back after the brief Default window, however quickly flips happen.

Right now each flip in ShiftVideo does three things when specGameObjectString is set and the object exists. It saves the object's current layer into the single field originalLayer, moves the object to Default, and schedules ResetLayer after 0.05 seconds. If a second flip lands while the object is still on Default, it overwrites originalLayer with Default. Every pending ResetLayer then restores Default, and the true layer is lost. ShiftScript has the same pattern and needs the same fix.

I could keep a stack of saved layers, or cancel and reschedule the Invoke. The simpler fix is to skip saving and reassigning when the object is already on Default. The earlier flip's pending reset already brings the real layer back. A drawback is that an object whose layer really is Default is skipped, but switching it to Default would do nothing anyway. Also, the second flip's window is not extended, and the reset timing follows the first flip. A test should do two flips within 0.05 s and check that the original layer is restored afterward.